In the voucher channel administration, the account validation method keeps the errors it collects in a local list with a cryptic two-letter name, `vr`. Anyone reading it has to work out what the variable holds. The list should have a descriptive name so the method is readable at a glance, with no change to how accounts are validated or what errors are reported.

ValidateChanges walks every entry in _model.Mapping, not just the account on screen. It adds one AccountValidationError when ZahlungsartKey is null or new, and another when ArtikelGutscheinKey is null or new, so an account missing both settings produces two errors. It then returns an AccountValidation whose DisplayErrors is the collected list turned into an array, and an empty array means no errors. The collecting list is called `vr`, which says nothing. I am renaming it to validationErrors, which matches what it holds and what it is assigned to at the end.

This is a pure rename. The loop, the conditions, the message formatting with the account name, the AccountKey on each error and the array conversion all stay the same. I could also restructure the method, for example with a LINQ projection, but that would mix a behaviour-sensitive rewrite into what should be a readability cleanup. The same kind of rename is going on elsewhere: in the CylatroPos language setter, `da` becomes changingArgs. The variable is local, so no callers are affected. Existing tests on ValidateChanges, if any, should pass unchanged. The things worth pinning down are the two-errors-per-account case and the empty result when all keys are set.